The constructor of TreeUnboundCollectionView names its node-collection parameter "session". The XML doc and the inline comment also call it a session, but it is a TreeViewNodeCollection. Callers reading IntelliSense or the code get a misleading picture. The parameter and its documentation should describe unbound nodes accurately.

Right now the constructor takes a TreeViewNodeCollection called session. It assigns it to this.Nodes and, when it is not null, hooks NodePropertyChanged to Nodes_PropertyChanged and NodeCollectionChanged to Nodes_CollectionChanged. The name "session" does not match the type or how the object is used. The param doc ("The session.") and the comment about "the session's node events" repeat the confusion. The fix is a rename to nodes, with the param doc and comment updated to say "unbound nodes" and "node collection". The null check and both subscriptions behave exactly as before.

Renaming a parameter can break C# callers that pass it as a named argument, as in session: something. I probably need to search the project for such calls, because a plain positional call is unaffected. Behaviour does not change, so no new test is needed. Existing tests should still show that a non-null collection raises both event handlers and that a null argument is accepted without subscribing.